In the database service, both save methods, synchronous and async, assign the serialized output to a temporary local that is used only once before being written to disk. I want that removed so the methods read more directly. What they write and when they skip writing must not change.

Right now SaveData and SaveDataAsync each leave early if the service is not initialized, or if the file at path already exists and overwrite is false. Otherwise each stores the result of Serialize(data, isEncrypt) in a local called json and passes it straight to File.WriteAllText or File.WriteAllTextAsync. That local adds nothing. It is read exactly once and no logging or check happens between the two steps. Inlining the call shortens both methods and keeps the sync and async versions matching.

I keep the guard conditions and the order of work exactly as they are. Serialize still runs only after the guard passes, and before the write starts. Any exception from it therefore still surfaces the same way. Behaviour is unchanged, so no new test is needed. Existing tests should still confirm that overwrite=false leaves an existing file alone and that encrypted and plain output round-trip.